The code that shows the info browser panel after results are loaded should use the same alternate naming for dockable components that other parts of the GUI now use. The panel must still open after loading, exactly as it does today.

Two methods in this class end the same way. One runs after ResumeLayout and the other after EndUpdate. Each resets _InfoBrowserControl.Cursor to Cursors.Default and then calls GuiComponentAccessor.Instance.SetDockableComponentVisible(DockableComponent.InfoBrowser, true) to bring the panel into view. I want both calls to use the alias InfoLayers instead. It is declared in the enum with the same underlying value as InfoBrowser. Because it is an alias and not a new member, existing InfoBrowser callers keep working and nothing has to move at once.

The accessor's visibility switch still has a case for InfoBrowser. A C# switch matches on the value, so InfoLayers lands in that case and sets IsInfoBrowserVisible as before. One thing to watch is that a single switch cannot hold two labels with the same value, so the accessor must keep one label per panel. A test should load results through each method and then check that IsDockableComponentVisible(DockableComponent.InfoBrowser) is true.